Buying a part upgrade adds its cost to the player's cash instead of taking it away. The same happens when buying skill levels. Upgrades end up giving free money, which breaks the economy. Players should pay the shown cost when they buy.

In BasicUpgradeParametersManager, the purchase branch runs only when SoftAmount is at least costToTakeOnUpgrade. It sets forceUpdate and then does SoftAmount += costToTakeOnUpgrade.FloorRoundedValue(). That is the wrong sign, so every bought level increases cash. BasicUpgradeSkillsManager has the same mistake with sum. The fix is to subtract there. The affordability check already guarantees the balance stays non-negative. There is one possible edge: the check compares against the unrounded cost and the subtraction uses the floored value, so the player can only be left with slightly more, never less.

TournamentManager.SubmitTournamentValue with SubmitType.Add probably counts cash spent, so I leave it as it is. Once upgrades really cost cash, the tutorial should wait until the player can afford the first part and skill. Counting beaten opponents is no longer enough. Tests should check that the balance drops by exactly the floored cost after a purchase, and that nothing happens when cash is short.